In TargetMark, SetLock and SetTapEnable both take a boolean named "flag". At call sites and in the bodies, that name doesn't say whether true means locked, enabled, or the opposite. Make the meaning of each argument clear without changing behaviour.

Right now SetLock(bool flag) treats true as the locked state: it hides target_ring and changes the background. SetTapEnable(bool flag) stores the value in is_enable, sets the BoxCollider's enabled state from it, and then calls SetLock(!flag). With the same name "flag" in both methods, the negation in that call is easy to misread. A reader has to work out that tap-enabled means unlocked. The comment above the call already explains this, but the code itself should show it. Renaming the parameters to "locked" and "enable" fixes that. Then SetLock(!enable) reads as the rule it is.

I'm only renaming parameters, not the methods, so callers stay valid. C# named arguments would break if any caller writes flag: explicitly, so that still needs a check across the project. Behaviour doesn't change, so tests only need to confirm that the collider state and the locked look still follow the argument as they do today.